The update download steps check replies from the device against bare hex values: one byte marks an acknowledgement and another marks the final reply that ends the update. Elsewhere in the project, command codes and frame start bytes are being given names, but this state machine still compares against unexplained numbers. That makes it hard to tell which reply each step waits for, and easy to mistype one. The checks should read by protocol meaning, with exactly the same behaviour on the wire.

Each download step runs a small state machine. In sub-state 1 it calls AndroidRxMessage and then checks rxBuffer[4], the command id of the received frame. Six separate steps compare it against 0xa0, the acknowledgement marker, and then check rxBuffer[5] against 0 as the status. The last step compares rxBuffer[4] against 0x80 and, on a match, sets UpdateSuccessful and resets DownloadCB.dcbSubState. Other files are moving to named values: frame start bytes, the MCU info request and reply, and the firmware and bitmap step codes. These comparisons are the last raw command ids in this flow.

I am replacing 0xa0 with COMMAND_ID_ACK_UPDATE in all six places and 0x80 with COMMAND_ID_RESET_COMPLETELY. I am doing it by hand rather than with a helper that wraps the whole "receive, check the id, check the status" pattern. The branches after the check differ from step to step, and I want a rename that cannot change behaviour. The status check on rxBuffer[5] stays a literal 0 because it is a status value, not a command id. The existing comment calls 0x80 the heartbeat frame, while the name I am using describes a completed reset. That comment probably needs rewording so the two do not disagree, and I should confirm which reading the protocol actually means.

The constants have to hold exactly 0xa0 and 0x80, and they must be usable where this file compares bytes. That likely means they are declared as byte or int constants in a place this class can reach, which still needs checking. A test should feed a frame with 0xa0 and status 0 through one step and see it advance. It should also feed a frame with 0x80 to the final step and see UpdateSuccessful set and dcbSubState reset to 0. A frame with any other id should leave the state unchanged.